The IVA 8% invoice test only checks that the generated RIDE file starts with "%PDF". That passes even if the document omits the SRI environment label. The test should confirm the RIDE built in the test environment actually shows "PRUEBAS", the way other RIDE tests are being tightened.

Right now the test deletes the RIDE file under the PruebasFacturacion pdf folder and calls ReporetGenerarFacturaIva8 on the pending document. It then reads the first four bytes and compares them with "%PDF". That only shows that some PDF was written. A layout that drops the environment text, or prints the wrong one, would still pass. Sibling tests are moving to a content check through MaestrosTests.Casos.TextoPdf, looking for "(PRUEBAS)Tj" or "(PRODUCCION)Tj". I'll use the same helper here so all the RIDE tests check the same thing.

This invoice is generated under the test environment, so I assert on "(PRUEBAS)Tj" only, with no branch on ambiente. The "Tj" suffix means I'm matching a drawn text operator, not some stray occurrence of the word. TextoPdf probably decompresses the content streams. If the report renders the label differently, for example split across operators, this check could fail, so I should confirm the generated file really contains that exact token.